Every recorder source type implements ResolveInstrument on its own. Each copy repeats the same steps: return the known instrument unless a refresh is forced, take the transport lock with a timeout, trace a warning if the transport is busy, and release the lock afterwards. Only the actual download differs between types. Because the copies can drift apart, the caching and locking should behave the same for every source and live in one place, so that each type only describes how it gets its recorder.

Right now the base class declares ResolveInstrument as abstract. The radio-stick source and the direct adapter source each override it with an identical preamble. If Instrument is set and forceRefresh is false, it returns Instrument. If the caller doesn't already hold the lock, it calls AcquireLockWithTimeout(60000, this), and on failure it traces "ResolveInstrument: {0} is busy" and returns null. It then does its download inside a try/finally that releases the lock only when this call took it. I want to move that whole frame into a concrete ResolveInstrument on the base class. Inside the try, it calls a new protected abstract DownloadInstrument, and the documented contract is that the caller holds the lock. I prefer this template-method split to a shared helper that each override calls, because a helper would still let a subclass skip the cache check or the lock.

For the radio-stick source, DownloadInstrument keeps its logic as it is. It aims with SetDestinationRadio, uses DownloadTmsInstrument when the transport is a DnpRecorderXStickSerialPortDevice and otherwise calls DiscoverInstrument, and runs Remember only when the instrument is non-null. The adapter source just returns DiscoverInstrument on its SerialPortDevice. Other subclasses, if there are any, probably need the same conversion, and callers that override ResolveInstrument still need a look. Tests should pin down several cases. A cached instrument must return without touching the lock. forceRefresh must bypass the cache. A busy transport must return null. The lock must be released after DownloadInstrument throws, and it must never be released when lockAcquired is true.